When a card sale is rejected because the store ID or API token is wrong, the printed ticket still reads like a completed sale. It should not say "THANK YOU". It should clearly state "TRANSACTION NOT COMPLETED", so the cashier and customer are not misled into thinking the payment went through.

In the payment class, `num` starts at 0 before the response code is parsed. A rejection such as "INVALID STORE ID OR API TOKEN" probably arrives with no ResponseCode at all. In that case `num` stays at 0, which probably counts as an approved code, so the receipt text gets the approval wording. Nothing sets a failure message for that path. I am changing the default to -1, so that a missing code can never be read as approval. I am also adding an else branch that sets `mess_` to "TRANSACTION NOT COMPLETED". I want it said outright, not left to an empty message. I still need to check every place that compares `num`, so that -1 is not treated as success anywhere.

The existing test with the bad API token already checks that Estatus is "False", that the message is right, and that no row is added to movimientos_mp for terminal E023. I am wrapping the call in `Tickets.Imprime` so it captures what gets printed. The test should then check two things: that "THANK YOU" does not appear, and that "TRANSACTION NOT COMPLETED" does. That pins down the ticket text for this failure path.